Several UI tests check only text values or `activeSelf`. An element can hold the right text while it sits under a hidden parent panel, so these tests can pass even when nothing is visible on screen. The tests should also confirm that the key elements the player is meant to see are actually active in the scene hierarchy.

In the battle test, the test asserts that the first leaderboard row starts with "1. " and reads the timer's text, but it never checks that either element is displayed. The kill-screen test checks the killer's name, "Ninja 2", and that `pnlKillScreen` has `activeSelf` set. That flag can be true while an ancestor is disabled. The scene setup also seems to be changing. Hidden templates and panels will probably start inactive, and the explicit activation of the news and mission controls appears to be going away. Once that happens, a `text` assertion alone may no longer show that the player can see anything.

I'll add `activeInHierarchy` checks next to the existing text assertions: the leaderboard row and the timer text in the first test, and the killer name on the `ContinueControl` in the second. I'm not replacing the `activeSelf` checks on the marker and panel, because those already verify what they are meant to. The intent is that these two tests fail if the battle canvas or the kill screen's parents are left hidden. The other suites are getting the same treatment.